The localization lookup in the command handlers and dialogs is moving from `Localization.GetString` to `Localization.GetText`. The wallpaper-paste handler still calls the old name in three places: the menu label, the "paste image from clipboard" action label, and the "paste image file" action label. Those call sites need to use the current lookup. Otherwise the handler stays out of step with the rest of the UI, and it breaks once the old entry point goes away. Labels and behaviour must not change.

`EditPasteWallpaperCommandHandler` resolves three user-visible strings through `Localization.GetString`. One is the fallback label built in the label method when there is no action. The other two are the captions passed into the `PasteAction` constructor: one for a clipboard image and one for a clipboard file path that `ClipboardHelper.IsImageFile` accepts. Each call passes a key from `DecodeString` plus the arguments `0` and `false`. The other handlers (redo, paste thought colours, the button dialogs, the mini calendar, the importer window) are getting the same rename to `GetText`, so this file has to follow.

I'm keeping this to a mechanical rename. The key expression, the `LabelSuffix` concatenation and the `0, false` arguments stay exactly as they are. That way the strings each caller looks up don't change, only the method name does. I don't touch the `DecodeString` arguments or what they mean. The label still comes first from `action.Label` when an action exists. The paste delegates stay as they are: `Clipboard.GetImage()`, the temp file name, and `SetWallpaper` on the brain followed by the loop over the views from `App.Views.ForBrain`.

`GetText` probably has overloads matching both the `(key, int, bool)` form used here and the `(key, string[])` form used in the redo handler. I still need to confirm the int/bool overload exists, or the build fails. I also need to search the rest of the project for leftover `GetString` callers before dropping the old name. A test should check that each of the three labels resolves to the same localized text as before, with and without an action present.